The test helper Play.Drive can only push an object forward. When it is given a negative distance it does nothing, because the loop never runs, so tests cannot drive an object backwards. It should move the object the given distance in either direction, still 3 units a frame, the way the physics would carry it.

Right now Drive loops dx / 3 times, and each pass runs "move path 3 0" followed by "frames 1". With a negative dx the loop bound is zero or below, so no iterations happen. That silently turns a backward drive into a no-op, and a test relying on it would probably pass or fail for the wrong reason. I want the step count to come from the magnitude, Math.Abs(dx) / 3, and each step to be Math.Sign(dx) * 3. Putting the sign on the step keeps the per-frame rhythm the same in both directions. I prefer that to adding a separate backward helper, so callers just pass a signed distance.

Integer division still drops any remainder, and for negatives it truncates toward zero, which fits with taking the absolute value first. dx of zero does nothing. Math needs the System namespace, which is worth checking at the top of the file. The summary comment has to change to mention negative values. A test should drive an object by a negative amount and check that it ends up that many units back, with the frame count matching the forward case.